The refresher-list building code in the polling model uses cryptic abbreviations, `nopr` and `eopr`, for the refresher objects it creates. A reader has to work out what they mean. The local names should say what they hold, so the code is easier to read and maintain. Behaviour must stay exactly as it is.

Today, for each node parameter that either has the RealTime flag or is not exactly the Advanced type, the loop creates a NodeParamRefresher, stores it in `nopr`, and adds it to `list`. It also adds it to `rtList` when the RealTime bit is set. For EtherCAT nodes, each entry in `ecNode.EcParameters` gets an EcParamRefresher in `eopr`, which goes into both lists. The names `nopr` and `eopr` are unclear at a glance, and that is the only problem here.

I am renaming them to `paramRefresher` and `ecParamRefresher` to match their types. A broader cleanup could be tempting, but the filtering conditions and the comments already explain the logic, so I am leaving them alone. Both variables are block-local, so nothing outside these loops refers to them and no other file needs to change. Since this is a pure rename, no new test is needed. Existing polling tests, if there are any, should still pass, and the build confirms that no stray references remain.